The field-condition values (eCondition) and structure values use cryptic or inconsistent names such as M, C, REQ, UNDEFINED and NotApplicable. Field definitions should say plainly whether a field is mandatory, dependent or unknown, so that readers and testers can understand the conditions.

Right now this undefined binary field marks itself with CondCode = eCondition.UNDEFINED. Its Test method returns early when there is no value and the condition is not eCondition.M. Other field descriptions use M, C, REQ or NotApplicable for the same ideas. As a result, "mandatory" has more than one spelling, and the letters alone do not explain themselves. The enum is being renamed to descriptive members: Mandatory, Dependent and Unknown. I am not keeping aliases for the old names. This file therefore has to follow. The constructor uses Unknown, and the early-return check compares against Mandatory.

The check must keep its meaning. A field with no value is tested only if it is Mandatory. A field marked Unknown with no value must still skip testing. Every other file that uses the old members has to be updated as well, or the build breaks. The eFieldStructure renames still need a look too. A test should confirm two things. First, an empty undefined binary field produces no char-count results. Second, a field with a value is still tested.